When one road network file fails to load, detection throws away every network that did load, so speed-limit matching stops working entirely. Networks that loaded should stay in use. When the route changes, the way name and speed limit shown for the old route should be cleared instead of lingering on screen.

Right now OnRoadNetworkDataReady only takes in the networks when e.Success is true. The manager passes its full list even when one file fails, and it marks the bad file with its error, switches it off and saves the list. So a single bad file leaves detection with nothing. Checking e.RoadNetworks for null, not e.Success, keeps whatever did load. The single-file path already passes null on failure, so that case is still skipped. I also want a comment at that check, because a later reader could easily restore the Success test. A test should send a failed event that carries a non-empty list and confirm the networks are adopted, then send one with a null list and confirm nothing changes.

Separately, in the branch where the route has changed, I already null RoadNetworkQuery and raise the route-changed event. But WayName, WayMaxSpeed and WayMaxSpeedDecreased keep their old values, so the view still shows the previous road. I'll reset all three and call UpdateViewModels(3, null) so the UI refreshes. I still need to confirm that 3 is the right notification code for the way fields.